Some cases in the form's event handler put resource strings into local variables that are each used only once before being passed to `Notify`. This adds clutter and noise. The wanted outcome is leaner code with exactly the same messages, titles, buttons and levels shown to the user.

In the switch over event codes, the "INVALID_TAG" case copies `Resources.MyStrings.Instance.ErrorInvalidTag` into `errorMessage` and then calls `Notify` with it. The "ERASE_CUSTOM_NAMES_FAILED" case does the same for both `MessageErasePostFailed` and `GenericErrorTitle`. Each local is read exactly once, so it names nothing the resource property does not already name. I am doing the same cleanup elsewhere in the project: a catch variable that is never used, a redundant cast, and a stray `return` in a lambda. So I pass the resource properties straight into `Notify` here too.

The behaviour must stay identical. "INVALID_TAG" keeps `GenericWarningTitle` and `NotificationLevel.Error`. The erase case keeps `GenericErrorTitle` and `e.Level`. Both keep `MessageBoxButtons.OK`. Each case sits in its own braced block, so dropping the locals cannot clash with any other names. No test logic changes, but a check that each code still raises the same text, title and level would confirm that nothing moved.